In QuestManager, the private field holding the achievement tab button's Image is named ImgChi. It does not match its siblings TxtAchie, BtnAchi and ImgArrowAchie, so readers cannot tell what it refers to. The field should have a clear name that marks it as the achievement tab's image, and the tab-switching behaviour must stay exactly as it is.

QuestManager caches the Image on BtnAchi in a private field called ImgChi during Awake, next to ImgDaily for BtnDaily. The achievement click handler sets that Image's sprite to SpOn and calls SetNativeSize. SetupBtnAchie resets it to SpOff and calls SetNativeSize. The name is the only problem. Every other achievement-related member uses "Achi" or "Achie", so "Chi" reads as a typo and hides that this is the achievement tab's image. I want ImgAchi. It pairs directly with BtnAchi, the button it comes from, the same way ImgDaily pairs with BtnDaily.

The field is private and not marked SerializeField, so renaming it does not touch serialized scene data or any Inspector references. No other code should reference it, but I'll still search the project for ImgChi to confirm. Within this class the declaration, the assignment in Awake, and the four uses in the two tab-setup methods all need to change together. I'm deliberately not renaming TxtAchie or the arrow image for consistency, to keep this change narrow. There is nothing new to test beyond making sure it compiles and that switching tabs still swaps sprites, fonts and font sizes exactly as before.